The level manager no longer builds against the code around it, so levels cannot load. It takes bundle-request parameter objects from the project manager's pool and builds baked animation data for scene projects using names that no longer match those types. Loading a level should again reserve one parameter object each for the localization bundle and for the level bundle. Scene projects that ship baked animation should get their data loaded and bound to the scene. If the data does not fit the scene, the project should be left without it and an error logged.

Right now the level load reserves two parameter objects from T_E714B491.Singleton.m_projectParamPool and uses the result of ReserveObject directly as a T_50967057. That pool is a TMemoryPool<T_50967057>, and its reserve call probably hands back a holder rather than the object itself. So I need to take its Value before filling in m_callback, m_parent and m_project. Nothing else about the two requests changes. The localization request still gets a fresh project container, and the level request still gets the caller's project. Both still go to LoadAsset the same way.

The baked animation block in CR_LevelInstantiate has the same kind of problem. It calls the static helpers and the loader on the class under the unclear name T_BDBD722F. That class is now BundledBakedAnimData, so the header and frame asset name helpers and LoadFromBytes need to be called on it. After loading, the code calls an unclearly named method on the provider to bind it to the scene. IBakedAnimDataProvider now declares Initialize, taking the scene and returning false when the data does not fit. Because m_bakedAnimDataProvider is probably typed as that interface, calling Initialize through it is the natural fit. Casting to the concrete class would lose that. The implementing class now exposes HasData, Sample and Clear explicitly through the interface. I should check that it also provides a public or interface Initialize that accepts sceneProject, which probably is, or converts to, the scene type.

I keep the surrounding control flow exactly as it is. If either TextAsset is missing from the level bundle, nothing is loaded and the provider stays unset. If Initialize returns false, the provider is reset to null and the existing "unable to initialize baked anim data" error is logged. I am not reshaping the loop over scene projects or the bundle flags, because only the calls into the two changed types are out of date.

A test should load a level whose scene project has both baked assets and check that the provider is set and initialized. A project missing one of the two assets should end up with no provider. Data that does not fit the scene should leave the provider null and log the error. On the loading side, the test should confirm that the localization and level requests get two distinct parameter objects, with the localization one holding a new container and the level one holding the caller's project.